The integration tests build browser-style multipart uploads and small marker PNGs in more than one place. This class has its own copy. Another content test class has a second, slightly different one. The file-manager test reaches into a content test class just to borrow its helpers. Posting an image should work one way everywhere. I want a single shared helper for building these upload forms and test images that any test can use, so the copies cannot drift apart and no test depends on an unrelated test class.

Right now this class defines three static helpers. `Png(marker)` decodes a 1x1 PNG from base64 and appends the marker's ASCII bytes, so a fetched copy can be recognised later. `Multipart(fileField, fileName, bytes, pairs...)` adds each name/value pair as a `StringContent` part, then adds the file as an `image/png` `ByteArrayContent`, skipping the file when `bytes` is null. `Part` sets a `form-data` content disposition with the name, and the filename if there is one, wrapped in quotes. The slider, popup, image-marketing and video tests all build their requests through these. The file-manager test calls `ContentTestsB.Multipart` and `ContentTestsB.Png`, which are probably these same internal helpers.

The real problem is where the code lives. `ContentTestsA` has its own private `Multipart` that takes a key/value sequence, plus a static `Png` field without a marker, and it builds the parts a little differently. Its comment says the names are quoted because Mono's HttpClient leaves them unquoted. That quoting rule is exactly what must stay the same across every upload test, yet it exists twice. The file-manager test also has no business depending on a sibling test class. `Browser` is the type every test already uses to drive the site, and it already has a static `Form` helper for url-encoded posts. Its multipart and image counterparts belong next to it.

I could create a separate static utility class or a shared base class for the tests. I'll use `Browser` instead because it already plays this role through `Form`, and callers already write `Browser.Form(...)`. So `Browser.Multipart` and `Browser.Png` read naturally, and the tests need no new type. I'll move the three helpers over with their bodies unchanged, make `Png` and `Multipart` public, and keep `Part` private. `Browser` then needs `System.Text`, `System.Net.Http.Headers` and `System.Linq` for `Encoding`, the header types and `Concat`.

In this class, I'll delete the helpers and change every call site to use `Browser.Png` and `Browser.Multipart`, including `Slide`, `Popup`, `Video` and the two image-marketing posts. The `System.Net.Http.Headers` and `System.Text` usings are no longer needed here, so they go. `System.Net.Http` stays because `MultipartFormDataContent` still appears in signatures. In `ContentTestsA`, I'll keep the existing private `Multipart` signature and turn its body into a call to the shared one: flatten the pairs with `SelectMany` and pass `Browser.Png("")` only when `fileField` is non-null. The file-manager test will switch to the `Browser` versions.

I have to check the edge cases so nothing changes behaviour. `Png("")` appends nothing, so `ContentTestsA` still uploads the bare PNG bytes it used before. When it has no file field, the null bytes mean no file part is sent, which matches its old `fileField != null` check. Its text parts used to specify `Encoding.UTF8` explicitly, and now they use `StringContent`'s default encoding. I expect the default is also UTF-8, but I need to confirm that for the runtime these tests use. Its field names used to be quoted through `content.Add(..., name)`, and now the quoting happens in `Part`. The quoted result should be the same, but the menu and content tests are where a difference would show up.

No new test is needed, since this is a refactor. The existing suites should pass exactly as before. The slider test should still reject a post with no image ("Please imput image!") and accept one with an image. The image-marketing test should still reject the `m.txt` filename. The popup tests should still find `/Content/upload/popup/<token>.png`, and the file-manager test should still see `note.png` in its `added` list. Together these confirm that the shared helper matches the quoting and content types the site's model binding expects.